When a CSV file is converted to a PostgreSQL CREATE TABLE script, every column comes out as varchar(255), including integer ids, doubles and dates. Other servers get real column types. PostgreSQL output should map integers, doubles and dates to proper types, so the generated schema is usable and matches the data.

In CsvToInsert, the method that maps a .NET type to a SQL column type has Select Case branches for the other servers. PostgreSQL has no branch, so it probably ends up with the varchar(255) default. That is why the pgsql case in CreateWritesTheTableOfEachServer expects the "id" column as varchar(255) NOT NULL even though it is an identity-like integer key. The fix is to give DbServerType.PostgreSQL its own branch: System.DateTime becomes timestamp, System.Int32 becomes integer, System.Double becomes double precision, and anything else stays varchar(255). A separate branch per server matches how the existing code is laid out, and it is better than reusing another server's mapping because PostgreSQL type names differ (for example float vs double precision, datetime vs timestamp).

For the test, the pgsql InlineData should expect "id" as integer NOT NULL, with the PRIMARY KEY ("id") line unchanged. Other servers' expectations are untouched. It would probably also help to cover the price and day columns for PostgreSQL, but the single id assertion is enough to pin the new branch.